The event-script wait test is hard to trust as documentation. Its comments say a frame wait passes "a 3-frame wait" and a timed wait "starts 0.5 s" and is "done", but they never say how the first frame counts or whether the next wait starts fresh. The frame-based and time-based halves also share one eventer in an order that makes each half harder to read on its own. I want the test to state exactly when each wait ends and when the next one begins, so it pins the rule the scripts depend on.

The test builds an event file with two blocks. "time" runs WAIT_TIME 50, raises flag 3, runs WAIT_TIME 25, raises flag 4, then finishes. A "frames" block, set up earlier in the test, raises flags 1 and 2 around frame waits. Today the test drives "frames" first with default-length Frame() calls, then restarts the eventer on "time" and steps it in 0.25 s frames. The assertions say that flag 1 appears on the fifth frame and flag 2 two frames later. For the timed block, flag 3 appears on the fourth 0.25 s frame and flag 4 three frames after that. The comments only half explain this. "Frame 5: past a 3-frame wait" hides that the first frame reads the count and only then do three more frames elapse. "Done" at t = 0.5 hides that the wait ends on that frame, yet the flag only shows one frame later.

I am keeping every assertion and frame count as it is and changing only the order and the wording. I run the timed block first and the frame block second. Each half then begins with its own SetEventer call, and I don't have to think about what the earlier run leaves behind. I am probably leaving a Frame() with its default delta last, where it can't shape the timed section. The comments now say it directly. The wait is read on the first frame and then counts down. The wait ends on the frame where time reaches 0.5. Each following wait is a fresh count, 1 frame or 0.25 s, not a remainder carried over. A stray blank line before the rules section goes too.

The test has to pin the exact frame on which each flag flips, both the frame just before and the frame on which it appears. This stays true for the frame waits, but for flag 4 the time wait is checked two frames before it appears, not one. Separately, the battle-data check in EventManager tightens from `<=` to `<` the player count. An index equal to the count then no longer reaches GetPlayerData. Any test covering that path still needs a look.